This prize-winner management form has several small faults. When no prize level is selected it shows a warning and closes, yet keeps loading anyway. A failed clear of the winner list gives no feedback at all. Exported Excel filenames use a 12-hour clock, so morning and afternoon exports can look alike or out of order. Row-number painting leaks a brush on every row.

In the load path, after warning "请先选择奖级！" and calling this.Close(), the method falls through into binditemuser_Type() and the pager setup. Close doesn't end the method, so it still binds data with no prize level chosen. That likely throws or queries with bad input. Returning right after Close is the smallest fix, and it leaves the guard where it is. In the clear handler, the catch block is empty, so failures vanish silently. I'll show a message built from lbxitemuser_Type.Text, in the form "清空…失败！", to match the other prompts in the form. I won't log or rethrow, since nothing else here does.

The export filename uses "yyyyMMddhhmmss". The "hh" gives 12-hour time, so 2 AM and 2 PM produce the same stamp and names sort wrongly. Switching to "HH" fixes it, and the sheet name argument stays the same. In the row-paint handler a new SolidBrush is made per row and never freed. Disposing it after DrawString is enough. A using block or the cached Brushes.Black would also work, but the explicit Dispose keeps the editable color comment meaningful. Tests should check that the form doesn't bind when no level is chosen, and that an afternoon export gets a 13–23 hour stamp.